The news page view model no longer builds now that the content-state helpers and the navigation interactions are static classes instead of namespaces. It must compile again, with the latest-news request and its per-mode caching behaving as before.

This file still imports SyroLix.Common.RxHelpers.ContentState and SyroLix.Models.Interactions as namespaces. Both are now static classes, so those imports no longer resolve. I will import the SyroLix.Common.RxHelpers namespace and pull in Interactions with a static using, matching the other page view models. The call to RequestApi inside GetLastNewsRequest uses an inferred type argument. Inference probably fails or becomes ambiguous after the reshuffle, so I will state NewsFullInfoModel[] explicitly, the same way the sibling news and dealer-message view models do. That is cleaner than casting the lambda.

The behaviour has to stay the same. The cache key is still "GetLatestNews&mode=" plus the integer mode, forceUpdate is still passed through, and a failed response still comes back as null so the caller shows an error state. Other page view models need the same import cleanup. A test should pin down that the project compiles, that each mode is cached under its own key, and that a failed request produces null rather than an exception.